The boolean that decides whether an appearance rebuild goes through the coroutine path or the direct call has an unreadable hash-style name. It is set when a hair or beard part misses its cache, cleared at the start of the build, and read near the end. Anyone tracing why a rebuild went one way or the other has to memorise that string across several partial-class files. The flag should have a name that says what it means. Behaviour must not change.

Right now the build method in this partial class clears the flag early, before the slot-activation logic. Near the end it checks the flag. If the flag is set, it starts a coroutine on the manifest instance's StartCoroutine, passing this component. Otherwise it calls the direct method with true. After that it clears the flag again. In the part-loading code, the hair and beard branches set the flag to true on a cache miss, right before they clear their renderer and material lists. So the flag means "a part changed and the rebuild is still owed". I'm naming it rebuildPending.

This is a pure rename of a private field declared in the general-checks block, so I don't want to change any logic. Both assignments to false stay, and so does the branch. The comments around these lines already describe the behaviour, and apart from the line number 218 they stay true as written. Every reference has to change at once: the declaration, the reads and writes in this method, and the sets in the hair and beard branches. The other part branches in the loader probably set the same flag too, so I need to search the whole partial class, and the project, for the old identifier until nothing remains. A leftover reference would fail to compile, which at least makes a miss obvious.

There's no new behaviour to test. What's worth pinning down is that the project compiles and that the existing routing is kept. A hair or beard cache miss during a build, after the flag is cleared at its start, should still go through the coroutine. A build with no change in between should still take the direct call with true.